When the dive log reads logged scan lines back, time stamps written with dots are never normalised before parsing, and the exact format it tries is a fixed one without milliseconds, not the format LiveMeasurements uses. Such time stamps fail the exact parse or are dropped. The dive log should read time stamps the same way LiveMeasurements writes and reads them, so no recorded scans are lost.

Right now the scan-reading loop rewrites the time stamp only when scandata(0) contains a dash. In that case it splits on a space, turns the dots in the date part into dashes and the dots in the time part into colons. The condition is backwards. A stamp that already has dashes gains little from the rewrite, while a stamp written with dots is left untouched. After that, the code tries one exact invariant-culture format, Template_Str.DiveLog_Template2_yyyyDashMMDashddSpacehhColonmmColonss, which by its name has no milliseconds and uses hh. Only then does it fall back to the current culture. I will trigger the normalisation on EchoMessages.CHAR_DOT. I will use EchoMessages.TIMEFORMAT_MILLISECONDS as the exact format, because that is the constant LiveMeasurements writes and reads with. Sharing one constant is better than keeping a second copy of the format in the template text table.

The split still assumes exactly one space between date and time. If there is no space, parts(1) is missing and the inner Try drops the line, as it does today. Every dot in the time part becomes a colon. I still need to check that this matches the separator TIMEFORMAT_MILLISECONDS expects before the fractional seconds. If it does not, only the current-culture fallback would save the line. A test should parse one line with a dotted stamp and one with a dashed stamp and check that both give the right date and time, milliseconds included.